The print dialog for the household-account book, which asks for the date range, title, user name, paper size and print offset, opens but does nothing useful. The routine that should lay it out is an empty stub. Its caption, message, date entry boxes and settings are all missing, so the data-printing command cannot gather what it needs. The routine has to build the requested number of date fields with their labels, arranged in rows of a given width. It must fill the settings from the values passed in and size the form to fit. It also has to work when the dialog is shown again, or when no date fields are asked for.

Right now SetPrTitleDate in frmPr has no body, so every parameter it receives is dropped. Those are the date count DinQ, the labels Dnam, the values dt, the settings labels and values Dnam2/dt2, the paper option OptNm, the message, the title and the column count ColQ. The caller that prints income and expense data goes through a date-input step before it prints. With this stub, that step shows a blank form, which is the whole problem.

The date fields cannot be placed in the designer because their number varies, so I create TextBox and Label controls at runtime. I keep them in the txtDATA and lblDATA arrays. Each text box is followed by its label, for a row that reads like year, "年", month, "月". I start a new row every ColQ boxes. If ColQ is less than 1, I treat it as all on one row by setting it to DinQ. I measure the width of "0" in the form font with GetStringSize. Each box is sized from MaxLength, which I take as the larger of the current value's length and 2, so two-digit months and four-digit years both fit. I considered a FlowLayoutPanel, but the rest of the form positions things by pixels relative to lblMsg and fraSet. Computing x and y directly fits that style better and lets me move fraSet below the last row.

The form may be reused for several print requests. So before building anything I remove and dispose whatever txtDATA and lblDATA already hold, set both to Nothing, and store the new DinQ in Me.DinQ. Otherwise old boxes would stack up or keep their previous positions. When DinQ is 0 I skip the loop entirely and fraSet goes straight under the message.

After the date area I set fraSet.Top and give it TabIndex DinQ, so tabbing goes through the dates first. I fill lblTitle and lblUsr from Dnam2(0) and Dnam2(1). The texts for txtTitle, txtUsr, txtPosLeft and txtPosTop come from dt2(0) to dt2(3). OptNm = 1 selects B5 and anything else selects A4. I add tooltips for the inputs and buttons, including the F11, F12, Esc and F1 hints. The buttons line up just below the frame. The client size is the wider of fraSet.Right and lblMsg.Right plus a margin, and its height reaches just past cmdOK. I finish with SetCtrlColor(DinQ).

This depends on helpers I need to confirm exist on the form or in a shared module with these signatures: SetCtrlFont, SetToolTip, SetCtrlColor, IsMax and GetStringSize. The code that reads the boxes back into dt when OK is pressed presumably walks txtDATA using Me.DinQ, so it must agree with the new array layout; I should check that code. One edge case: dt and Dnam have to hold at least DinQ entries, and dt2 needs four, or indexing will throw. Callers probably pass six dates with six labels, in rows of three, for a from/to range.

A test should open the dialog with six dates and ColQ 3 and check that two rows appear and the frame sits below them. It should then reopen with DinQ 0 and check that no date controls remain and the frame sits right under the message. It should also confirm that OptNm 1 checks B5 and 0 checks A4, and that the title and user text match dt2.